In the UIMgr setup code, the line that assigns the star objects to the small du button component looks that component up twice in one long, hard-to-read statement. It should be tidied so the wiring is easy to read and maintain, while behaving exactly as before.

Right now, wiring `Stars` on the button takes one dense statement. It calls `du.SmallDuPrefabNormal.GetComponent<AiOrders.UISmallDuButtonMag>()` once to get the object being assigned to, and calls it again to get the root that `Children<GameObject>(..., "Star", 3)` searches under. The call is repeated and the line is hard to scan next to its neighbours. Both calls run on the same prefab, so they probably return the same component instance. Fetching it once into a local, `cell`, and using that for both the assignment target and the search root keeps the meaning the same and makes the line easy to read.

I'm leaving the other lookups in this method as they are, such as `du.obj_PVP.GetComponent<UIPVPMag>()`. This is only a local tidy-up. If the prefab has no `UISmallDuButtonMag`, both versions fail on the same null dereference, so nothing changes there. A test only needs to confirm that `Stars` still holds the same "Star" children after setup.